On an object view, the commands that open the dependency window and show link registration errors are enabled or disabled for the wrong reasons. They depend on whether commands are routed, when what matters is whether there is a workspace to send them to. The error command also looks only at the object's own link's error count, when it should reflect whether the workspace has any link registration errors at all. Both commands should be available exactly when they can do something useful.

Today both command getters on ObjectViewModel build a new FuncCommand on every get. The canExecute of each checks Context.CommandExecutionContext == CommandExecutionContext.Routed, and the link-errors command also requires Link.ErrorCount > 0. So routing mode decides enablement, which is not the real precondition. OpenDependencyWindow and ShowLinkRegistrationErrors need a workspace, and link registration errors are a property of the workspace, not of this single link. An object whose own link is clean could therefore hide errors that exist elsewhere in the workspace.

I'll base the dependency command's condition on Context.appWorkspace != null. The errors command will check that the workspace is non-null and that appWorkspace.HasLinkRegistrationErrors is true. The null check must short-circuit before the property access, to cover a view model with no workspace. I'll update the comments to match. Because a new command is built on each get, the condition is re-read each time and no extra change notification is needed here. The execute paths probably still need a look to confirm they use the same workspace. Tests should cover: both commands disabled when there is no workspace, and the errors command enabled when the workspace reports errors even if this link has none.